The half-edge, face and vertex types in the mesh topology code expose members with meaningless names such as Int32_2, Int32_0 and method_3. Helpers like the ones that find a triangle's third point or insist on 2-manifold edges are hard to read and easy to get wrong. Give these members descriptive names, without changing behaviour.

FindLastThirdPoint reads an edge's two endpoints from Int32_2 and Int32_3. It then walks the face's three slots, using method_1 to get the edge index and method_3 to get the side. From that it fetches the vertex and returns the first one that is neither endpoint. RequireTwoManifoldEdge throws unless Int32_0 is exactly 2, and its comment has to explain what Int32_0 means. Nothing in the names says what they hold, so every reader has to work it out again. I'm renaming the members on HalfEdge, TopologyFace and TopologyVertex to what they are: VertexA and VertexB, FaceCount, GetEdgeRevIndex, GetRevisionValue and GetVertex. I prefer this to adding explanatory comments at each call site. Comments would spread the mapping across files and drift out of date, while a rename fixes every use at once.

The compiler will catch every reference, so the same rename has to reach the other users. These probably include MeshQueries, TopologyExtensions and WeshTopology, and anywhere else that touches these members. Comments that mention the old names, such as the one in RequireTwoManifoldEdge, need updating too. Behaviour must not change. Tests should pin down two things. FindLastThirdPoint still returns the vertex opposite the edge on a triangle. RequireTwoManifoldEdge still rejects both border edges and edges with more than two faces, and accepts edges with exactly two.